Several test classes each repeat the same load-modify-save sequence for the plugin's settings, either inline or as a private helper. I want one shared way for any test to tweak HistoryofChangesSettings on a test host, so this boilerplate and its imports live in a single place.

The configure test's DebugLogFillsDownloadsAndClears gets ISettingService from the host and loads HistoryofChangesSettings. It sets showDebugInfo and saves. EmailTests has a static helper that takes a TestHost, and RecordingTests has an instance helper bound to its fixture. All three do the same four steps. Since every test already works through TestHost, the natural home is an async method on TestHost that takes an Action on the settings and resolves the service through its own Get. A static utility class would also work. I put it on the host because EmailTests also calls it on a throwaway `new TestHost()`, so as an instance method it reads correctly for both the fixture and a local host.

Once the helper moves, the test files can drop their usings for the plugin namespace and Nop.Services.Configuration, and TestHost picks those imports up instead. Behaviour should not change at all. The existing tests already pin it down: settings applied through the host must take effect before the next repository insert or update, as the recording and email assertions show.